When a preference page in the XML has neither a name nor a description after its child pages and elements, reading it leaves its closing tag unconsumed. Whatever comes after it is then misread. Pages without a name or description should load as cleanly as pages with them.

Right now ReadXml calls ReadXmlElements and then looks for an optional name element and then an optional description element. The enclosing end tag is consumed only inside those two branches, and only if the reader sits on an EndElement after reading the name or description. If both are missing, nothing reads the end tag. The reader is left inside the page, so the caller's next read starts in the wrong place. I want to track whether either branch already closed the element. If neither did, I call MoveToContent so any whitespace or comments are skipped, and if that lands on an EndElement, I read it.

I prefer this to always reading the end tag unconditionally at the end. That would double-consume once a branch has already closed the element, and it would throw when something unexpected follows. A name followed by a description still closes in the description branch. A page with only a name closes in the name branch. I still need to check how an empty self-closing page reaches this method, since it has no end tag at all.

A test should load a page that has no name and no description, followed by a sibling page. Both pages should come back intact. Cases with only a name, only a description, and both should keep parsing as they do today.